The code that places static ground objects around a target town reads the heading of each placement point from a one-letter member, `d`. That name says nothing about what it holds, and the rotation maths for camo nets, AT guns and blast pens is hard to follow and check because of it. The heading member should have a descriptive name. The mission file output must stay exactly the same: same object names, same indices, same rotation values and same two-decimal invariant formatting. That way, missions generated before and after the rename are identical.

Each placement point `p` supplies `x`, `y` and a heading `d`. From these, three rotations are derived. A camo net is written at `-(180 + p.d)`, an AT gun at `90 - p.d`, and a blast pen at `-(90 + p.d)`. Every value is formatted with "F2" and `NumberFormatInfo.InvariantInfo`. The formulas carry meaning because each object model needs its own offset, but `d` hides that they all start from the point's heading. I am renaming the member to `Direction` and changing only the member access. The offsets, signs and formatting stay as they are. The `StaticIndex` handling also stays: the camo net takes the current index, and the AT gun takes the next one through the post-increment.

I could keep `d` and add a `Direction` property that forwards to it. That would leave two names for one value and invite mixed use, so a straight rename is cleaner. The rename has to reach the point type's declaration and every other reader of `d` in the project. The compiler will catch any I miss, but I still need to check the other generation code that builds point lists. In the same pass, the picture paths elsewhere move to `Path.Combine`, and the tail-number lookup changes which alphabet table it reads. Both are separate, but they go in with this change.

The risk in this change is a silent change to a rotation, for example if a parenthesis moves while the text is being edited. A test should pin the output. The test harness drives the form by reflection and seeds `rnd`, so I can generate a mission with a fixed seed and compare the stationary and building lines before and after the change. For a point with heading 30, a focused check should give -210.00 for the camo net, 60.00 for the AT gun and -120.00 for the blast pen, with dots as decimal separators whatever the machine's culture.